Across the scene-graph node classes, many property-name getters build a PropertyName, store it in a throwaway local (pName, _result, name), and return that local on the next line. The pattern repeats for dozens of properties and adds noise to already repetitive code. Please tidy these getters into a direct return while keeping each returned name exactly the same.

Each name getter, such as the ones for "relativeOrder", "pickable" and "axes" in this file, constructs a new Melviren.SceneGraphChart.Properties.PropertyName from GetQualifiedPropertyName(...). It assigns the result to a local and then returns it. The local is never read for anything else, so it is pure ceremony. I return the constructor expression directly instead. Behaviour does not change: a fresh PropertyName is still built on every call, and the argument is still the qualified name. The existing comment about building a new PropertyName per call stays accurate.

I considered caching the PropertyName in a field. I rejected it because it would change allocation and lifetime semantics, and the qualified name depends on the node, so that is out of scope for a cleanup. The same rewrite applies to the sibling node classes. That includes the Symbol and SimpleObject getters, a Color conversion getter, and a getter built from this._name. I will leave the Reset methods and the ColorMap wrapper's use of the bare name untouched. No test needs to change, but an existing test asserting each getter returns the qualified name is worth keeping green.